The numeric entry setters on the flow screen (the value and its min, per and max fields) each copy the input into a throwaway local, `str`, only to pass it straight to the parse call. The same pattern appears on the temperature screen. It is harmless but adds noise to several near-identical setters. I want the setters tidied so the comma-to-dot normalisation is done inline. Parsing, colours and stored values must behave exactly as they do now.

In each of these setters the incoming text has its commas replaced by dots. The result is kept in a local `str`, and that local is handed to `Double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. On failure the matching colour property (such as `Rasxod_MinValue_color`, `Rasxod_PerValue_color` or `Rasxod_MaxValue_color`) is set to red and the setter returns. The local is used nowhere else, so it only adds a line to every setter.

I'll fold `value.Replace(',', '.')` directly into the `TryParse` argument. Pulling the whole parse into a shared helper would be tempting, because the setters are nearly copies of each other. But each one sets a different colour property and does its own follow-up, and this is meant to be a pure tidy-up with no change in behaviour. So the inline form is the smallest step. The explanatory comment in the first setter still describes the behaviour accurately and stays as it is. I'll make the same edit in the temperature screen's setters so both screens read alike. That screen's comment refers back to the flow screen and remains true.

Nothing about semantics moves. The same string reaches the same overload with the same style and culture. A quick check should still pin the existing cases: "1.5" and "1,5" both parse to 1.5, a non-numeric string turns the field red and leaves the backing value unchanged, and a null `value` behaves as before, since `Replace` is still called on it just the same.